The purchase-with-inventory-and-batch export builds a table whose columns currently stop at quantity, rate, UOM, amount, two misc expense columns and one column per tax ledger. Batch details such as manufacturing date, expiry date, batch number and godown are not part of the layout. Purchase ledgers on each voucher get no columns either. Users reviewing or re-importing batch-tracked purchases need all of these. The table should carry the batch fields next to the inventory fields, plus a column for every distinct purchase ledger used across the entries.

Right now the code adds fixed columns ending with Inventory_UOM, Inventory_Amount and the two "Misc Exp" columns. It then loops over PurchaseWithInventoryWithBatchEntities and adds one string column per TaxEntity name, skipping any name that is already present, because DataColumnCollection throws on duplicates. There is no column for batch data, and purchase ledgers are never turned into columns. So even if rows carry those values, there is nowhere to put them.

I'll add Mfg_Date, Expiry_Date, Batch_Number and Godown_Name as fixed string columns between Inventory_UOM and Inventory_Amount, so the batch fields sit with the inventory fields. For ledgers I'll reuse the existing tax pattern. In the same per-entity loop, I'll iterate PurchaseLedgerEntities and add a column for each PurchaseLedgerName not yet in the table. This keeps column order based on first appearance. A ledger that shares a name with a tax ledger, or with a fixed column, just reuses that column instead of throwing. Unlike TaxEntities, which is guarded with `?? Enumerable.Empty`, I'm iterating PurchaseLedgerEntities directly. I need to check it is always initialised, or apply the same null guard.

Adding the columns is only half of it. The row-filling code further down probably still needs to write the batch fields and each ledger's amount into these columns. It also needs checking that nothing reads columns by position, since the new fixed columns shift later indexes. A test should cover three things: the four batch columns appear in order before Inventory_Amount; ledger names repeated across entities give a single column; and a ledger name that matches a tax name does not throw.